The VXL editor project no longer builds on its own. The validation code checks tag-string errors against an enum member that is no longer there. The check for an existing custom-logic dll uses `Path` without qualifying it, and that name no longer resolves. I want the project to compile again with the same behaviour: report tag errors, and only compile when the dll is missing.

Two spots in this file no longer compile. The first is the Enable validation. It reads `tagEnumerator.Current.ErrorCode` and compares `temp.Key` against `EnumTagStringErrors.IsOk`, but the "no error" value of that enum is now named `NoError`. I switch the comparison to `NoError`. Anything other than the no-error value still adds a `GeneralValidation_Error` message for "Enable". That gives the same meaning under the new name, and it should not be turned into a check for one specific error code.

The second is the runtime dll check. The bare `Path.Combine` probably now binds to the wrong type or to nothing, perhaps because of the using cleanup happening in other files, so I fully qualify it as `System.IO.Path`. That matches the `System.IO.File.Exists` call next to it, and I prefer it to adding a using that could clash with something else. The file name built stays "SmartView.CustomLogic.<Name>.dll", and `m_Compiler.Compile(true)` still runs only when that file is absent.

A test should check two things. A tag with no error adds no message, and any other error adds exactly one. A missing dll triggers compilation, and an existing one skips it. Other uses of `IsOk` across the project still need a look.